Players who finished an encounter before completion tracking existed never received its completion rewards, and admins have no way to grant them after the fact. I want an admin subcommand under the encounter commands, /avq encounter backfill <encounterId> [playerName|all], that pays the rewards from confirmed kill counts, pays each player only once, and reports clearly when the encounter has no usable backfill config. The encounter admin commands (list, status, resetcooldown) and the /testability command also have no end-to-end tests. Both should be covered so that regressions in admin tooling get caught.

The encounter sub-registry currently wires up start, stop, status, list and resetcooldown under /avq encounter. Nothing retroactively pays players who already cleared an encounter. Kill counts live in PlayerProgressionSystem, and the test can set them with SetKillCount, so a confirmed kill is the evidence I base the grant on. I'm registering a backfill subcommand that requires Privilege.give, since it hands out currency. It takes a required encounterId and an optional playerName, and routes to EncounterBackfillCommandHandler. A per-player scan driven by kill count, rather than rerunning the encounter's normal completion path, fits better, because the original runs are long over and there is no runner to complete.

The edge cases are what the tests should pin. With no player argument, the command covers online players, and in the test fixture that reports "Backfill granted for 0 online player(s)". An unknown encounter id has to say "has no valid backfill config" instead of silently doing nothing. The payout has to scale with kills: two wolftrial-alpha kills should grant 6 rune currency and 0 bones, and the message reports both amounts. A second run for the same player must say "already claimed", which means the claim has to be persisted per player and per encounter.

While I'm here, I'm adding coverage for the existing admin paths. On an idle wolftrial, list should show "[Idle] — 1 difficulty(ies)". Status should report "Idle (no runner).". Resetcooldown with an id should report that the encounter is not on cooldown. Without an id it should ask the player to look at an altar block. /avq reloadquests should report "Reloaded".

For abilities, /testability emberstack should run with the OnUse trigger and leave one stack in AbilitySystem's state. An immediate second call must not execute and must report "Ready again in 30 s.". An unknown trigger and an unknown ability id each need their own error text. These tests check the exact output strings, so any rewording of those messages will need the tests updated.